The frontier map can be opened from the story top and its battle hex played to the result page, but the flow does not get back to the map. Once the battle is won and the result, reward and overflow dialog are tapped through, the map should come back showing the battle hex cleared and the end hex open, as end_stage's modified hexes say. The whole frontier loop needs to work end to end and be covered by a test.

The host builds the QuestSubPageFrontierMap prefab from blank parts. Today it gives the top UI only its accumulated bonus gauge, and the map's Main gets nothing for the cell effects. Going back to the map probably reaches two things that are still null. The top UI touches a march difficulty label, and the map probably plays hex effects (an opening, a remote opening, a clear, a guard's and a timer's release) through its fxHexFx_ root when end_stage changes hex statuses. So I give the top UI a marchDifficulty_ UITextEx. It sits inside its own marchDifficultyFrame because the top UI hides that frame outside a march, and hiding the label's parent must not hide the top UI itself. I also add a HexFx Root under the map, assign it to Main's fxHexFx_, and fill its fxPrefabs_ with one blank GameObject per FxType name. Building that array from Enum.GetNames means any lookup by enum index finds an entry, and the array stays the right length if the enum grows.

Other pieces need to change too. The HexData constructor now takes the hex id as (uint)i.HexId. The test provides the host's window prefab so the overflow dialog can show, and the Result and Yes path constants become internal so the frontier test can reuse them. During the battle the test clicks until the result page appears. After that it should check that btlResult.isCleared is set, then tap back through the result, reward and dialog. Finally it should check that the map's backable data reports the end hex as UnLock and the battle hex as Clear.